Resetting the analysis does not clear the list of data files chosen earlier. The organisms, isolate criteria and antibiotic criteria are cleared, but old file selections remain. A new analysis or macro run can then pick up files that nobody chose for it. A reset should clear the data files too.

InitializeAnalysis first calls InitializeAnalysisParameters to restore the defaults of the five settings structures. It then replaces Globals.s_analysisOrganisms, s_criteria, s_drugCriteria and s_drugCriteriaAbridged with fresh one-element arrays. Globals.s_analysisFiles is never touched, so whatever data files an earlier analysis or macro set stay in place. That matters when a macro leaves out its data-files section, or when a second analysis is started in the same session. I'll reset s_analysisFiles the same way, to a new FileNameInfo[1], and update the header comment so it lists data files among the things that get cleared.

I'm keeping the one-element shape instead of an empty array because the other selections use it. Code that reads these arrays probably expects it, though that still needs a look. A test should set some files, call InitializeAnalysis, and then check that s_analysisFiles holds no earlier entries. Running macros back to back should also show that no files carry over from one run to the next.